The audio manager tracks queued sounds as Pair entries in an ArrayList. Because Pair is a struct, each entry read back is a boxed copy, so changing a field does not change the stored entry. Tracked entries should be updatable in place, so queueing and tracking actually work.

Right now the file declares an internal generic struct Pair<T, U> with public First and Second fields. Its own doc comment warns that items read back from the ArrayList are boxed copies, and that changing a field on one does not change the stored entry. So any code that pulls a Pair out of the list and changes it, for example to update a tracked source or timestamp, is silently working on a throwaway copy. I want reference semantics. I'll delete the struct here and rely on a Pair class in Pair.cs, and I'll update the header comment to point there. Keeping the struct and writing each changed copy back into the list would also work, but it is fragile and easy to forget.

Moving to a class probably affects other things. I need to check Pair.cs for the same First/Second fields and a two-argument constructor, so existing call sites still compile. Null entries now become possible. Anything that compared pairs by value, such as ArrayList.Contains or Remove on a fresh Pair, probably stops matching unless the class overrides Equals. I still need to look at how entries are removed. A test should take an entry out of the list, change its Second field, read it again, and see the new value.